Screen clipping and the magnifier leak graphics resources. When a region clipping is cancelled with Escape, the frozen screenshot and the overlay form are never released. Each repaint of the magnifier builds a new zoom picture and leaves the previous one alive. Brushes, pens and fonts are also created on every paint and never freed. During a long session these pile up until GDI handles run out. Failed saves and other clipping errors are swallowed without a word. I want the resources released promptly, failures reported to the user, and tests that cover the cancel and repaint cases.

Today makeClipping releases the screenshot and the overlay only on the path where an area was selected. If the user presses Escape, AreaSelected is false and nothing disposes scr.ScreenImage or scrDisplayArea, so both stay alive until finalisation. The same gap appears on the early returns. When the folder picker is cancelled, the overlay and the pre-allocated clip bitmap are left behind. The save catch just returns false. The outer catch-all swallows everything and then returns true. Also, clipImage is allocated with new Bitmap before the clone, so one bitmap is wasted on every run.

I'll add an else branch that disposes both objects when nothing is selected. Each early return will dispose everything it owns. Both catches will show a MessageBox and return false, so the documented contract says a failed clipping is shown to the user. On the paint side, I'll dispose the previous zoomResult before assigning a new one, and dispose the per-paint pens, brushes, fonts and the bg bitmap. I prefer disposing at the point of replacement over caching GDI objects in fields. It is the smaller change and matches how the paint code is structured now. I'll also dispose the stray Graphics.FromHwnd call in MouseMove.

Disposing zoomResult eagerly is only correct if nothing else holds the old bitmap once it has been replaced. The zoom window reads it as its image, so I still need to check that the window never draws a disposed bitmap between assignments. The colour picker's clipboard catch changes as well. A failed copy now leaves P open instead of closing it silently.

The tests need a small Throws helper, because a disposed Bitmap throws ArgumentException on access. For cancellation, I'll grab the overlay and its Screenshot, send Escape, and then assert three things: the overlay has AreaSelected false, the overlay IsDisposed, and the screenshot throws on Width. For the magnifier, I'll capture zoomResult, refresh the screen again, and assert that a different bitmap is now assigned and the old one throws on GetPixel.